The header transposer's Transpose overloads take a parameter called wsBheaviourHeaders, a misspelling of "behaviour". The typo also appears in the other HttpHeaderTransposer class that has the same overloads. It makes the code harder to read and search. I want the parameter spelled correctly everywhere. What the methods do must stay exactly the same.

In this internal HttpHeaderTransposer, both Transpose overloads take their first argument as wsBheaviourHeaders. One overload takes a Transaction, the other a list of TransformTaskFieldReplacement. Each overload reads that argument to build transposedBehaviourHeaders, and a null dictionary falls back to an empty one. In the Transaction overload the misspelled name appears twice more: once as the receiver of ToDictionary, and once in the pass-through branch that indexes it when transaction is null. The fix is a plain rename to wsBehaviourHeaders at the declaration and at every use inside each method body. That way the pass-through still indexes the same dictionary it iterates, and no logic moves. The public HttpHeaderTransposer in the Webservices namespace has the same typo in both of its overloads, so I'm renaming it there too to keep the two consistent.

C# parameter names are part of how named arguments bind. Any caller that passes wsBheaviourHeaders: by name would stop compiling. I still need to check call sites across the project for that. Positional callers are unaffected. No new test is strictly needed. The existing tests should still pass: behaviour headers pass through unchanged when transaction is null, they are transposed when it is set, and a null dictionary still yields an empty result.